Rebuilding a picture from a compressed image file and a second image file fails. The Bitmap cannot be built from the result, or it is built wrong. The rebuilt image should load correctly, and it should stay usable after the method that builds it returns.

The image is produced in three steps. DeCompress writes the decompressed bytes into msout. XorTwoImage writes the XOR of two streams into mms1. The image method then builds a Bitmap from the resulting mmsout. The two helpers return their MemoryStreams with the position still at the end of what they wrote. So anything that reads those streams next starts at the end and finds no data, which probably explains the broken image. The fix is to set Position back to 0 on msout and on mms1 before each returns, so callers get a stream ready to read. Seeking in every caller instead would be easy to forget.

There is a second problem. The method closes mmsout straight after constructing the Bitmap. A GDI+ bitmap needs its source stream for as long as it lives, so the returned image would depend on a closed stream. I build a temporary Bitmap from the stream and copy it into a new Bitmap that has no link to the stream. Then I dispose the temporary one and close the stream. Another option is to leave the stream open and hand it to the caller, but that would spread ownership of the stream around.

In the viewer's image setter, I make null clear the PictureBox instead of reading value.Size. The Keys.Down check should compare against base.Height, not base.Bottom.

A test should rebuild an image, close or discard the streams, and then check that the returned image's size and a few pixels match the expected output.